The Proxmox plugin's endpoint builder hard-codes 8006 as the management API port, so the port is defined in more than one place. It should come from a single shared domain default. That way the endpoint and any other code needing the port cannot drift apart.

ProxmoxEndpoint keeps a private ManagementPort constant written as the literal 8006 and builds request addresses from it together with ApiPath. The port is a fact about Proxmox connections generally, not about this one class. If the domain layer also states it, two copies can diverge. The same sweep is already moving field names, problem texts and mark keys out of inline strings elsewhere in the plugin. So I point ManagementPort at ProxmoxConnectionDefaults.Port in the Domain namespace and add that using. I keep the private constant rather than inlining the shared one at each use, so the call sites stay unchanged and the local name still documents intent.

ProxmoxConnectionDefaults.Port has to be a compile-time const for the field to remain a const. I still need to confirm that. Its value should probably stay 8006 so addresses don't change. A test should pin that an endpoint built without an explicit port uses the shared default.